The parameter-setup code for finishes is hard to read and maintain. Its parameters and locals carry single-letter names such as a, b, c, d and e, so it takes effort to tell the document from the UI application, the manager from its result, or the category list from the config list. We want the names in EnsureParameters, ReleaseDocument, BuildParameterConfigs and CreateTextConfig to say what each value is, matching the clearer naming now used in nearby finish code. Behaviour must not change, and the public method signatures must stay callable exactly as before.

Right now EnsureParameters takes a Document named a and a UIApplication named b. It first returns false if either is null. It then returns true at once if the document is already in the _listos ConditionalWeakTable. Next it returns false for read-only documents. Only after those checks does it build a RevitParameterManager, called c, and call CrearParametros with the configs from BuildParameterConfigs. The result goes into d. On failure it logs a warning and returns false. On success it adds the document to _listos with a marker object. Nothing in that flow is wrong; the problem is only that the letters hide which value is which. In BuildParameterConfigs, a is the output list, d is the array of category ids, and e is the loop variable. In CreateTextConfig, the parameters a, b, c and d map to Nombre, Guid, BuiltInCategoryId and Descripcion, and c and d land in the object initializer in a different order from the signature.

I'll rename rather than restructure. The names follow the roles already implied by the code: doc and uiApp for the inputs, manager for the RevitParameterManager, resultado for the Result, configs for the list, and categorias and categoria for the ids. In CreateTextConfig they become nombre, guid, categoriaId and descripcion. The Spanish names match the domain vocabulary already in the config model (Nombre, Descripcion, EsInstancia) and in neighbouring finish code, which is moving to names like doc, parameters, callback and elemento. I considered also swapping the fully qualified MelmeBex.Helpers.Cuantificacion and Models.Cuantificacion type names for using directives, or replacing the magic category ints with named BuiltInCategory values. I'm leaving both for another time. Each one widens the change beyond naming and makes behaviour harder to check by eye, and the inline comment already labels the four ids.

Renaming parameters of public static methods does not break positional callers. It would break callers that pass named arguments using the old letters, though that is unlikely. I still need a quick search for a: or b: style calls to EnsureParameters and ReleaseDocument before I'm sure. BuildParameterConfigs and CreateTextConfig are private, so their renames stay inside this class.

The edge cases to watch are order and wiring, not logic. The null check must still come before the cache lookup, and the cache lookup must still come before the IsReadOnly test. That order is why a prepared read-only document still returns true. The failure path must still skip adding to _listos, so the next call retries. In CreateTextConfig the easy mistake is swapping guid and descripcion, or category and description, because the old letters c and d were used out of order. I'll check each assignment against the new names. In the loop, each category must still receive the three text configs with the same StringTable lookups, and the single generic-model length entry must still be appended after the loop. The comment says that makes 13 entries and that SetHeightParameter looks the entry up by its name.

No other code in this file should need changes. The edits that rename Initialize's parameters and the Excavation helpers' parameters are the same kind of cleanup in sibling files. I won't touch the remaining one-letter locals in those files here.

For tests, BuildParameterConfigs should yield 13 configs. Each category id should appear with the three text parameters, and each entry's Guid and Descripcion should come from the matching StringTable lookups, which guards against a swapped field. EnsureParameters should return false for a null document or null application. It should return false for an unprepared read-only document, and true on a second call after a successful first one. After ReleaseDocument, it should attempt creation again.